When the MDE data refresh on the Leitstand form fails because the MDE server refuses the connection, the form keeps showing the previous values as if they were fresh, and nothing tells the user. The refresh should say clearly that the MDE server could not be reached.

At the moment, GetDataWorkerRunWorkerCompleted runs on the UI thread once GetMdeDataBW finishes. It walks _DtFertigungAuftrag.Rows and fills the text boxes from them. It never looks at xE.Error. If the fetch throws, the table has not been replaced, but the handler still writes the old rows back into the fields. The user cannot tell a stale result from a fresh one. I'll check xE.Error first. If it is set, I'll show a notification through NotificationManager saying the MDE server connection failed, using ubEnumHinweisArt.Plausibilitaetsverstoss, and return before the rows are touched.

I'm reporting the failure instead of clearing the fields, which keeps the previous values on screen. The existing comment already accepts that an empty result leaves them shown. For the test, I'll extend the existing form test. It sets SchedMainManager.HandleForm to the form and points SettingsHelper.ExtSetting.MDEDatenbank at a database that doesn't exist. Then it clicks tsRefresh, pumps messages until a lanveNiaNotificationForm appears, and asserts that its HinweisText mentions "MDE-Server". The refused login can take around ten seconds, so the loop waits up to 3000 passes of 10 ms. A finally block restores both settings.